Spawned swipeable items never get the largest swipe count their record allows: an item whose maxSwipes is 3 never needs 3 swipes. The configured maximum should be reachable, so designers get the swipe range they set, in both the single-item and wave spawners.

Both spawners set numSwipes with System.Random.Next(template.minSwipes, template.maxSwipes). Next treats its upper bound as exclusive, so the value always lands between minSwipes and maxSwipes minus one, and maxSwipes itself never comes up. The fix is to pass maxSwipes + 1 as the bound in SpawnSwipeableSystem and also in SpawnWaveSystem, which copies the value into totalSwipes. That leaves the record fields meaning what their names say, so I don't have to reinterpret them or edit every asset. One edge case: Next throws when the upper bound is below the lower one. Before, a record with minSwipes equal to maxSwipes always returned minSwipes. It still does, because the new bound is one above it. A record with max below min still needs a look.

While I'm in here, the SimPhysics lookup uses ??. A missing Unity component can come back as an object that compares equal to null, and ?? takes it. An explicit == null check before AddComponent handles that. A test should seed the random source and pin down that maxSwipes is reachable and that minSwipes equal to maxSwipes still returns that value.